In the card-matching game, every card press adds a new AudioSource component to the game handler object, and a match or a wrong tap adds one or two more. None of them is ever removed, so components pile up across a round for no reason. Each press should use a single audio source instead. Separately, the card shuffle never lets a card stay in its own slot during a swap step, so some deals are more likely than others. The deal should be a uniform shuffle, so that every arrangement of cards is equally likely.

Today the selection handler calls gameObject.AddComponent<AudioSource>() before playing the click sound. On a match it adds another component for the achievement sound and another for the matched sound. On a mismatch it adds one for the wrongtap sound. PlayOneShot does not need a dedicated source per clip, because one source can overlap several one-shots. So the extra components do nothing useful, and they build up on the object as the round goes on.

I'll have myAudio fetch the existing AudioSource with GetComponent and add one only if none is there. That means the first press creates it and every later press reuses it. The achievement, matched and wrongtap sounds then play on that same source. I'm keeping the local names myAudioAchievement, myAudio_1 and myAudio1 and just pointing them at myAudio, which keeps the edit small. I could add the source once in Start or cache it in a field instead. But the lazy lookup keeps the fix in one place and also copes if a source was already attached in the editor. Calling GetComponent twice in the ternary is slightly wasteful, but it is harmless at the rate of taps. The clips still load through Resources.Load on every play, and I'm leaving that alone. One thing still needs a look: whether any other code on this object expects to find several AudioSources.

The shuffle loop runs i from a.Length - 1 down to 1 and draws r with UnityEngine.Random.Range(0, i). The int overload's upper bound is exclusive, so r can never equal i. That makes it Sattolo's algorithm, which only ever produces single-cycle permutations and never a uniform deal. Changing the bound to i + 1 lets r take values from 0 to i, which is a proper Fisher–Yates shuffle. The comment above the line needs rewriting to match.

For tests, I'd check that repeated presses and a full round of matches and misses leave exactly one AudioSource on the object. For the shuffle, I'd run it many times on a small array and check two things: each element lands in its original slot roughly one time in n, and each permutation shows up at about the same frequency.